Calling QMail.Shutdown after InitializeApp, when the send dispatch thread was never started, should return promptly instead of hanging or failing. Shutdown should block only when there is a running dispatch thread to wait for. Its documentation should state the behaviour accurately.

Shutdown sets _exitReq, shuts down the message queue, and signals _outboundMessageQueuedSignal. It then polls _sendDispatchThread every 100 ms until the thread's state is Stopped. The existing summary says it waits forever if the services were never started, because a thread that never ran never reaches Stopped. It also dereferences _sendDispatchThread unconditionally, so a null field throws. I think the cleaner fix is to treat a null thread as nothing to wait for: the loop condition becomes "thread exists and is not Stopped". I prefer this over tracking a separate started flag, because the field itself already records whether InitializeApp started a dispatch thread.

I still need to confirm that InitializeApp leaves _sendDispatchThread null whenever it does not start it. If it can create an unstarted Thread, the loop would still hang. The summary needs rewording to say Shutdown waits only if InitializeApp started the thread, and throws only if InitializeApp was never called. That throw probably comes from the earlier queue shutdown or signal calls, which I should verify. Tests should cover three cases: Shutdown with no dispatch thread returns promptly, Shutdown with a running thread returns after it stops, and Shutdown without InitializeApp still throws.